The local agent answers every HTTP request with a wildcard CORS header, so a page from any website open in the operator's browser can call the fiscal-printer endpoints, such as the X report, and read the reply. Only pages the operator trusts should be able to do that. Browser requests should be accepted only from the origins listed under `allowed_origins` in config.json, and others should get a clear refusal. Non-browser clients that send no Origin header, such as scripts and tests, should keep working as they do now.

Today the request handler parses the method, path and body and then goes straight to routing. `WriteRaw` always writes `Access-Control-Allow-Origin: *` together with the allowed methods and headers. So any page can make a browser send a POST to, for example, `/gmp3/report-x`. The printer acts on it, and the page can read the JSON answer. Removing the wildcard alone would not be enough. A plain JSON POST from a page would still reach `Route` and run on the device, and the browser would only hide the reply afterwards. The check has to happen before routing.

I will read the `Origin` header from the raw request text with a small helper. It scans header lines until the first empty line and matches the name case-insensitively. If an Origin is present and not on the allowed list, I answer 403 with a JSON body carrying `ok: false` and a message that names the origin, and I stop there. This runs before the OPTIONS branch, so preflights from unlisted origins are refused too. Requests without an Origin header pass through unchanged, which keeps the non-browser callers working. For listed origins I echo that exact origin back instead of `*`. `WriteRaw` takes the origin as a new argument and writes the three CORS headers only when it is non-null. The 403 reply passes null, so it carries no CORS headers. Any other callers of `WriteRaw`, such as the error path in the catch block, probably need the extra argument too, and I still need to look at them.

The allowed list comes from configuration. `AgentConfig` gets an `AllowedOrigins` string. It defaults to empty and is read from `allowed_origins` with the existing `ReadStr`. I split it on commas, drop empty entries, trim each entry, and compare case-insensitively against the header value. An empty or missing setting therefore means no browser origin is accepted at all. That is a visible behaviour change for anyone relying on the wildcard today, so the config key must be documented.

One detail is that the status phrase mapping only knows 200, 204 and 404. A 403 will go out with the phrase "Error". Clients read the numeric code, so I am leaving that alone. Matching is case-insensitive string equality, so `http://host` and `http://host/` are treated as different. A scheme or port difference also counts as a different origin, which matches how browsers send the header.

The test helper `Call` needs an optional origin parameter that adds the header. The X-report test should then post with an origin that is not configured and assert a 403 `_status` and `ok` false. The same test's plain call should still succeed, which confirms that requests without an Origin header are untouched. A listed-origin case that checks the echoed header would be worth adding as well.